Filling in a customer's portal data by hand is slow and error-prone. Users want to paste existing data instead, either as simple key=value lines or as text copied from an export with labelled fields such as Name, PLZ / Ort, Titel, Briefanrede and Land. The values should be normalised: country codes in upper case, salutations mapped to codes, unknown values dropped, web addresses given a scheme. Incomplete records should be refused before they are sent. Separately, editing a licence entry in the licensing tool should save the change and show it in the list straight away.

The portal data dialog needs one parsing entry point that takes raw text and returns an Ini of canonical keys. The input comes in two shapes. Ini-style lines split on "=". Export text is one run of labelled fields, where each value ends at the next known label; for example "Name  Muster GmbH  BIC-Swiftcode X" has to yield "Muster GmbH". So I will treat the set of labels as delimiters rather than splitting on whitespace. "PLZ / Ort 12345 Berlin" has to split into zip and city. The salutation has to be recognised from a full letter greeting like "Sehr geehrte Frau Schmidt,", which means matching "Frau" inside the text and mapping it to "1".

After parsing, both shapes go through the same normalisation. Country is upper-cased and kept only if it is a known code, so "xx" is dropped. Company type is kept only if it is one of the accepted types, so "Verein" disappears. A uri without a scheme gets "https://" in front. I make Parse and Validate static so they can be tested without opening the form.

Validate checks the fields the portal requires: street, zip, city, first name, last name and phone. Company is required except when the company type is "Natürliche Person". The test should pin down both directions: a null company fails for a company type but passes for a natural person, and a null phone fails even for a natural person.

For the licensing tool, I suspect the edit dialog either does not write the change back or the list is not refreshed afterwards. That still needs a look. The UI test drives the real flow: it selects entry "500", clicks bEdit, sets iCompany in PdfmailerLicenseDialog and saves, then checks that the second column of that row shows the new company. Any other prompt is answered "Yes", and there are short waits to let loading finish.